Across the client code, many locals and parameters have cryptic or misleading names: `str`, `obj`, `l`, `bt`, `tesVal`, `adr`, an `eMothed` parameter, and a handler called `ser_DnsUpInfoCompleted` that is wired to a `ver` object. This makes the networking and update code hard to read and review. The names should say what each value holds, and behaviour must stay exactly the same.

In this file, the POST helper writes the encoded form data to a request stream held in a variable named `str`. It deserializes the zipped JSON response into `obj` and returns it. `subWord` parses the first character of the string into `l` as the number of characters to cut, then returns the substring after that first character, minus `l` characters. None of these names says what the value is, and `str` also clashes with the `str` parameter name used by `subWord` later in the same file. I'll rename them to `requestStream`, `result` and `cutLength`.

This is a pure rename of locals, so signatures, call order, stream closing and the try/catch in `subWord` all stay the same. Nothing outside the method can observe the change. The sibling files get the same treatment: `bt` becomes `buffer`, `bFormatter` becomes `formatter`, the handler becomes `ver_DnsUpInfoCompleted`, and `adr` and `eMothed` become `address` and `commandName`. Renaming a public parameter could matter for named-argument callers, so a build of the whole solution is the check. No new test is needed beyond the existing behaviour of `subWord` and the POST helper staying unchanged.